The Message custom operation on the Snackbar internal component builder depends on a different single-purpose helper class for each overload. There is one for the single-fragment form, several for the sequence form and more for the string form. They all do the same few jobs: write a child-content attribute called "Message", collect a sequence of nodes, emit text, and chain onto the previous attribute fragment. The duplication is hard to maintain and easy to get out of step. Message should rely on shared, reusable building blocks, and what it renders must not change for any overload.

At present each Message overload wraps its work in a closure type from FragmentBuilders whose name ties it to this one attribute. The single-fragment overload builds MessageFragmentClosure from the incoming render and the fragment. The sequence overload does three things in turn. It folds the fragments into one NodeRenderFragment through MessageFragmentsClosure. It wraps that node as an attribute with MessageNodeWrapClosure. It appends the result to render with MessageAttrAppendClosure. The string overload converts to object first, builds a node with MessageStringNodeClosure, wraps it with MessageStringWrapClosure, and then combines with render through AttrFragmentSequence4.

None of these classes does anything specific to Message apart from the attribute name. Wrapping a node as a child-content attribute, collecting nodes, emitting a text node and chaining two attribute fragments are the same operations every child-content attribute needs. Keeping a named class per attribute and per overload makes the generated surface much larger than it needs to be. The same pattern is already being folded into parameterised writers elsewhere. The Internal builder, for example, now writes Edge and AriaLabel through a generic value writer that takes the attribute name as a string.

My plan is to use a small set of general writers in the AttrWriters class. A Child writer takes the preceding render, the attribute name "Message" and the node fragment. A Nodes writer folds a sequence of fragments. A Text writer takes the value converted to object. A Chain writer appends one attribute fragment to another. A None value is an empty starting render, so the wrapped attribute in the sequence and string overloads starts from nothing and is then chained onto render. That keeps the order of attributes the same as before. I prefer this to simply renaming the Message closures, because a rename would keep one class per attribute.

I want the scope to stay narrow. The string overload's final combination keeps using AttrFragmentSequence4, which the new partial in FragmentBuilders still declares with its render and render2 fields. Whether it can later be replaced by Chain needs a separate look. The object conversion stays as it is, and so does its comment. For a string it is only a reference conversion. The int and double overloads further down box. They probably still use their own closures, so I need to check whether they should move to Text in the same pass for consistency. Before removing the old Message closure classes I also need to confirm that nothing else references them.

Edge cases: an empty fragment sequence must still produce a valid Message attribute whose fragment renders nothing. A null string should behave as it did when passed to the old string closure. Chaining must not drop or reorder attributes already written by the incoming render. The attribute name has to be exactly "Message", because it is now a string literal and no longer part of a class.

For tests, I would render the Snackbar internal component through each Message overload: a single fragment, a sequence of several fragments, an empty sequence, and a string. In each case I would assert that a "Message" parameter is present, that its content renders the expected markup or text, and that attributes set before Message survive in order. Comparing the render tree output before and after the switch pins down that behaviour is unchanged.